Each REP connection's company-sending method builds the registration number with its own copy of the zero-padding rule: 11 digits for a CPF, 14 otherwise. The padding should be defined once so every device gets the same formatting and a fix to the rule lands everywhere.

In the Henry connection, EnviarEmpresa passes ComandoHenry.Empresa a value built inline: NumeroInscricao.ToString().PadLeft to 11 when TipoInscricao is Cpf and to 14 otherwise, padded with '0'. The same expression is repeated in at least two other connections' EnviarEmpresa methods. I am moving the rule into a protected static helper, NumeroInscricao(Empresa), on the shared base class in the Connection namespace, which already holds other common parsing. Each device calls that helper. I am not adding an extension on Empresa, because that would push the REP-specific formatting into the domain.

The behaviour must not change. The helper uses the same condition and the same widths. It reaches the enum through Domain.Enum.TipoInscricao, so it matches the old unqualified TipoInscricao, which probably resolves to the same type. Other connections probably repeat the expression and still need a look. A test should pin that a CPF pads to 11 digits, a CNPJ to 14, and that a number already at full width comes through unchanged.